On the department report pages, a user whose department is not in the department list is shown every department's data rather than being turned away. Usernames in the table headers are also written out raw, so markup characters render as markup instead of text.

Today, for a user who is limited to their own department, Page_Load tries `ddl_dept.Items.FindByText(userdept).Selected = true` and then disables the dropdown. When the department text is not among the items, FindByText returns null and the resulting exception is swallowed by an empty catch. The dropdown then stays enabled on its default entry, and `this.Bind()` runs as though the user could see everything. I will keep the try/catch shape the sibling pages use and put a `Response.Redirect("../deny.aspx")` in the catch. That way a missing department, or any other failure in that block, ends at the deny page instead of falling through to Bind.

The header cell that prints `users.Rows[i - 1]["username"]` goes straight into a LiteralControl. I will wrap it in `HttpUtility.HtmlEncode` so names display as plain text. The same two fixes belong in the matching department pages too. A test should check that a restricted user whose department is not in the list is redirected to deny.aspx, and that a username containing angle brackets comes out encoded in the header.